Opening a purchase order from the purchase list does not give a working order screen. The page that lists the order's positions cannot be opened with the chosen order, and nothing connects it to its view model. Tapping a position does not select it, so the quantity field and the position buttons never act on it. The barcode and options toolbar entries are missing, and scrolling to the end never loads further positions. The order page should open titled with the order number, let the user pick a position and work on it, and load more positions on scroll.

Right now the order page only has its code-built layout. That builder creates the search box, sort and filter buttons, the loading bar, the position list and the quantity, delete, info, photo and confirm buttons. It hooks the list's SelectionChanged and Scrolled events to CollectionView_ItemSelected and CollectionView_Scrolled, and neither handler exists yet. There is no constructor that takes a PurchaseOrderVO and no view model behind the page. The controls the builder assigns, such as lstPurchaseOrderPos, need to be fields on the page.

The purchase list page opens this page with the selected order, so I give it a constructor that takes a PurchaseOrderVO. It sets the title to the order number and then calls InitializeComponent, which probably runs the code builder. The view models in this project find their controls through FindByName. A XAML page gets a name scope for free, but a page built in code does not. So after building I create a NameScope, attach it to the page, and register each control under the same name as its field. I considered handing the controls to the view model directly instead. I rejected that because it would make this view model differ from the others, which all rely on name lookup. Using nameof keeps the registered names tied to the fields, so a rename cannot silently break a lookup.

Next I set BindingContext to a new PurchaseOrderViewModel built from IApp, IPageInteractionContext and the order. This must happen before the toolbar items are added, because the items take their commands from the view model (ScanBarCode and ActionMenuCommand). The barcode item is added only when HideBarcode is off and the app is not running on Windows, which matches the purchase list page. The options item is always added. The view model constructor is also changing to call RefreshButtonState itself, so the buttons start in a consistent state before anything is selected.

For selection, I take the first entry of CurrentSelection as a PurchaseOrderPosVO. I store its OrderPosID in CurrPurchaseOrderPosID and the item itself in _PurchaseOrderPos, and only then call RefreshButtonState. That order matters because the refresh shows the quantity of the stored position and enables the buttons for it. A deselection gives an empty selection, so I return early in that case rather than clear the state. Selection also never fires unless the list allows it. The CollectionView default is no selection, so the builder must set SelectionMode to Single.

Scrolling goes through the base class's OnCollectionViewScrolled, and I override OnCurrentScroll. If PurchaseOrderPos is still null it returns false. Otherwise, when the item at LastVisibleItemIndex is the last loaded position (ItemIsLast), it awaits LoadMoreData and returns true. Alongside this work, the position filter currently targets "SalesOrderPos", which looks like a copy slip and has to become "PurchaseOrderPos". The PositionTemplate also needs a root field so the page can hand itself to the template. On the details page, the supplier date has to be written to the order before saving.

A test should check that each registered name resolves through FindByName to the matching control. It should check the toolbar item count with HideBarcode on and off. It should check that selecting a position sets CurrPurchaseOrderPosID and _PurchaseOrderPos and enables the position buttons. It should check that a deselection changes nothing. Finally, it should check that reaching the last loaded item calls LoadMoreData, while an unloaded list returns false.